The item manager and the upgradable shop item types carry the opaque names AH and DJ. That makes code and comments about marketplace entries hard to follow. They should be known everywhere as ItemManager and ShopItem, the names callers already use through aliases, with no change in behaviour.

In this file, the implicit conversion from SerialItemManagerEntry.Value to BH casts the wrapped entry to DJ. It returns that item's C, or null when the entry is not that kind. The summary and ToString comments also call the manager AH. I am renaming the types themselves rather than adding more aliases such as ShopItem = A.DJ in each file. An alias fixes the reading in one file and leaves the opaque name on the declaration and in every other file. Once the declarations become ItemManager and ShopItem, the existing aliases turn into identity mappings. The cast and comments here then have to follow, or the file stops compiling.

Behaviour should not move. Non-ShopItem entries still convert to null, and ToString still returns the item's name as the manager writes it into the save. I still need to check whether anything relies on type names by reflection for saving. The main check is that the project compiles after the rename. A test should confirm that converting an upgradable entry yields its C and any other entry yields null.